The static field on Frm_Main that selects the message language (0 for Chinese, 1 for English) is named `shou`, which tells a reader nothing about its purpose. The arrays of dropdown choices in the channel grid form are named Combobox through Combobox7, which say nothing about what they hold. Both should get descriptive names so the language checks and dropdown setup read clearly. Language selection, messages and dropdown contents must behave exactly as they do now.

Right now `Frm_Main.shou` is a public static int that CNLang_Click sets to 0 and USLang_Click sets to 1. Every user-facing message branches on it. In this file, it decides whether the invalid-input message and the out-of-range frequency messages for RX and TX appear in English or Chinese. Those range messages include DTMF.RXLowerFrequency/RXUpperFrequency and TX bounds. Since `shou` means nothing, the catch block and the column-10 reset have needed a comment explaining it. Renaming it to `Language` makes the checks self-explanatory and lets me cut the comment in the catch block down to a plain statement of the values.

I am keeping it an int, not making it an enum or bool. Some code depends on how other values behave. If the field holds neither 0 nor 1, no branch runs. In the catch block that means execution continues with double_result still 0. In another form it means the reset of column 10 is skipped. Changing the type would change those paths, and this is meant to be a pure rename. The same applies to the string arrays. Combobox/Combobox3 become Bandwidths/BandwidthsEnglish, Combobox1/Combobox4 become Powers/PowersEnglish, Combobox2/Combobox5 become CodingTypes/CodingTypesEnglish, and Combobox6/Combobox7 become WorkTypes/WorkTypesEnglish. Their contents stay as they are.

Every reference has to move together or the build breaks. That includes the field declaration, the two click handlers, the column-10 reset in the other form, the `InitializeComponent` dropdown fill with its doc comment, and the test helper Start, which sets the language to 0 before showing Frm_Main. A test should confirm that setting Language to 1 fills comboBox2, comboBox3, comboBox8 and comboBox9 with the English lists, and that 0 fills them with the Chinese ones.